The bare name `Purchase` no longer reliably means the evaluation-context type in `FlexCel.Core`. In files under `FlexCel.Report` and `FlexCel.XlsAdapter`, it is probably now ambiguous with, or resolves to, a different type that is in scope. This breaks the build or binds to the wrong class. Every place that means the core context type should refer to it unambiguously, so the project compiles and formula and tag evaluation behave exactly as before. That includes fields, constructions and override signatures.

In this class, `Authority` in `FlexCel.Report`, the name `Purchase` appears in three roles. It is the type of the reused `NewState` field. It is constructed in the constructor with the active sheet, zero offsets and `false`, and `Thens` is then set to true. It is also a parameter type in the two overrides, `GetConsumerKey` and `GetEncodedPath`. Because the name is unqualified, it depends on what the compiler finds in scope. Once another `Purchase` is reachable from these namespaces, the references stop resolving to the `FlexCel.Core` type. The overrides are the most fragile part: their parameter types must match the base declarations exactly, or they no longer override anything.

I could add a `using Purchase = FlexCel.Core.Purchase;` alias at the top of each affected file, or rename whichever type collides. An alias is easy to miss when someone reorders usings, and a rename would ripple into code I don't want to touch. Writing `FlexCel.Core.Purchase` at each use is explicit and local, and it reads the same in every file. The other places that need it are the `CreateState` factory in the report code and the three construction sites in `FlexCel.XlsAdapter`, and they get the same treatment. The base declarations of `GetConsumerKey` and `GetEncodedPath` still need a look to confirm they name the same type.

Nothing about behaviour should change. The constructor arguments, the `Thens` flag and the single reused context object, which the comment warns must not be evaluated from two places at once, all stay as they are. A test should pin down that the project builds. It should also confirm that evaluating a tag through both overrides gives the same results as before, including #N/A for non-reference results in reference evaluation.